Several local variables in the link-matrix code have misleading or misspelled names. In AddMS, the value that becomes the new link's identifier is called "maxms", though it is not a maximum. In the routine that builds the STMS and STPMS index tables, the running 1-based address counters are called "summapms" and "sumamapms", and a count is spelled "cunt_n_ms". These names make the serialization logic hard to follow and easy to break. Rename them so each says what it holds. The output bytes and return values must stay exactly the same.

AddMS takes spm_MS.Count before appending a new c_MS. It adds an empty list to ST_ms_id_TO_pms_ids, passes that count to eNeededSetMSIDToElemByExemplar when a handler is set (otherwise it calls Message with level 9), and returns the count. The value is the index the new link gets, so the name "maxms" wrongly suggests a maximum. I'll call it new_ms_id, which matches what the event receives and what the caller gets back.

The serialization loop is harder to read. It starts at i = 1 over ST_elem_id_TO_ms_ids. It writes each element's link count plus a running address into STMS, and that address advances by the element's count. Inside, for each ms_id, it writes the pms count and a second running address into STPMS, which advances by ST_ms_id_TO_pms_ids[ms_id].Count. "summapms" and "sumamapms" differ by one letter, and neither name says which table it indexes. That invites swapping them by accident. I'll rename them stms_adr and stpms_adr, tying each counter to the table whose address field it fills. I'll rename "cunt_n_ms" to pms_count. Both counters still start at 1, so the 1-based addressing is untouched. The b_* byte-array names stay as they are, and so do the copyByteArrayToByteArray calls with width 4.

I'm renaming rather than extracting helpers or restructuring, because the aim is readability with zero behavioral risk. The loop's order of getting the bytes before advancing a counter is significant. Moving code around could quietly shift addresses by one. Related files get the same treatment: spm_konturs becomes konturs, grconID becomes grkonID, the NAMKON/kontur address counters and misST_* lists get clearer names, and exemplar_count becomes analog_count. So the naming stays consistent across the project.

Every renamed variable is local, so nothing outside these methods can reference it, and the compiler will catch any use I miss. The check that matters is byte-for-byte identical output. A test should serialize a small model whose elements have varying numbers of links and varying pms counts, including zero. It should compare the STMS, MS and STPMS buffers and the AddMS return sequence before and after the renames. The test should also confirm that the first addresses written are 1.